BackedDatabase checks parse results with redundant comparisons like `parseResults == true`. Inside Load, the result is also stored in a local that is only read once. This is noisy and inconsistent with normal C# style. I want the checks tidied up with no change in behaviour, so the loading paths are easier to read.

Several places in BackedDatabase call TryParseDB, keep the bool in parseResults, and then test `parseResults == true` before setting databaseInitialized or caching content. Comparing a bool to true adds nothing. I'll make each of these test the bool directly. In Load(DatabaseContent), parseResults is used only by that one if, so I can call TryParseDB inside the condition and drop the local. The path that first reads from the parsed JSON and then from disk still reuses parseResults across steps. There I keep the variable and only simplify the condition.

Behaviour has to stay the same. That means TryParseDB runs as many times on each path as it does now, databaseInitialized is set only on success, and the warning still fires when the disk config is invalid. Load must still write to PlayerPrefs only for content that parsed, so rejected content never overwrites the last good copy. If there are tests, they should still pass as they are. The key one to keep is that a failed Load leaves the cached PlayerPrefs string untouched.